When the screen definition file for the staff member/non-member sales list cannot be read, the program reports the error and tries to close, but in some environments the range screen still appears. Closing after the range screen also sometimes fails, so the program does not end. The range screen header shows the wrong name instead of the name from the initial settings. The range screen never learns the logged-in staff member, which the Shift+F1 staff handling on that screen needs. The program should always end cleanly, show the configured name, and pass the staff member through.

Today the Catch block that reads the screen definition XML reports the error, closes the reader, and calls Me.Close() from inside Load. In some environments Shown fires anyway. FrmSK2130_Shown then attaches to gFrmプリント範囲, fills the header and runs ShowDialog against a definition that was never loaded. Load cannot stop Shown from running by itself. So I plan to record the failure in a form-level Boolean set just before that Close. At the top of Shown I check it, make the form enabled, close it again and exit before any of the range-screen setup runs. An earlier exit is the only reliable guard.

The second problem is the Me.Close() after .ShowDialog(). Closing does not always take effect while the form is disabled. Probably the form is still disabled at that point, left over from the modal dialog or from earlier code. I set Me.Enabled = True right before both Closes in Shown so that both the normal path and the error path actually end the program. The normal close is also where FormClosed writes the settings back.

Two header fixes come with this. mcntHP_NAME(1) currently gets gstrName, but it should show gstrIni名称 from the initial settings. The range form has a public glngIni担当者 field that is never filled. I copy the global staff number into it next to the header fields so the Shift+F1 staff handling there sees the right person.

Tests run the program from start to finish through the shared helper, with the screen definition file deleted first. They should check that a definition that fails to load ends the run without the range screen staying open. They should also check that F1 ends the program, that the second header slot shows the configured name, and that the range form's staff field matches the logged-in staff member.